The typed CRSDataSet cannot be used for coordinate systems. There is no strongly typed row for the CoordinateSystems, CoordinateAxesNames or CoordinateSystemTypes tables. EllipsoidsRow also has no constructor, no EllipsoidID and no SemiMajorAxis, yet its remaining members depend on a table reference it never sets. Callers cannot cast NewRow() to CRSDataSet.CoordinateSystemsRow or set its fields by name. Reading a nullable column also does not fail in a clear way. I want typed rows for these tables that work like the other rows in the data set, so that SQLite round-trip tests and test-data builders can create systems and ellipsoids cleanly.

Right now the row section of this file opens directly with EllipsoidsRow, and the first member is Flattening. That class has no private tableEllipsoids field and no internal constructor taking a DataRowBuilder to set one, but Flattening and its neighbours are written against a table reference. The class is incomplete, and probably the project will not build until it is fixed. EllipsoidID and SemiMajorAxis are also missing. There is no row class at all for CoordinateSystems, CoordinateAxesNames or CoordinateSystemTypes. The data set class is gaining fields for those tables and for the relations between them, so the rows need to exist to match.

The need is concrete. The new test data builder does (CRSDataSet.CoordinateSystemsRow)crs.CoordinateSystems.NewRow() and then sets CoordinateSystemID, CoordinateSystemZN, CoordinateSystemType and Editable. The round-trip test compares ItemArray values and checks that "" and null stay distinct. None of that compiles without these types. I could have the tests use untyped DataRow access with column-name strings. But everything else in the data set exposes typed properties, and the test code already uses typed members such as FindByTransformationID and IsDoubleValueNull. So I will follow the existing pattern: each row keeps a private reference to its typed table, assigns it in an internal constructor from this.Table, and reads and writes through that table's column properties. I keep the same attributes the neighbouring rows carry.

Which columns are required decides the shape of each property. In CoordinateSystemsRow, CoordinateSystemID and CoordinateSystemZN are plain string casts, CoordinateSystemType is a byte and Editable is a bool. The other columns may hold DBNull: BaseSystemID, BaseSystemZN, CoordinateAxesName, ProjectionID, EllipsoidID, PrimeMeridianID, GroupID, AreaID, InformationSource, RevisionDate and Remarks. Their getters catch InvalidCastException and rethrow a StrongTypingException that names the column and the CoordinateSystems table. Each of them also gets an IsXNull/SetXNull pair that uses IsNull and Convert.DBNull. CoordinateAxesNamesRow holds just the string name, and CoordinateSystemTypesRow just the byte type. In EllipsoidsRow, EllipsoidID is required, and SemiMajorAxis is a nullable double that is guarded the same way.

There are edge cases to respect. CoordinateSystemZN is required but is routinely the empty string, as with "WGS84" and "", so I must not treat "" as null anywhere. RevisionDate is kept as a string, not a DateTime, and I leave it that way. The type byte has to line up with the CRSTypeBits values that callers cast to byte.

Other pieces still need a look. The typed DataTable classes must expose every Column property these rows use, for example CoordinateAxesNameColumn, EllipsoidIDColumn and SemiMajorAxisColumn, and must build these row types in NewRowFromBuilder. Parent and child accessors for the new relations, such as ellipsoid, prime meridian, group and area, probably belong on these rows as well, and I should check whether they already exist elsewhere in the partial classes. I also need to check whether EllipsoidsRow has any other members that assumed a different field name.

Tests should pin down behaviour, not structure. A data set built from typed rows should write to SQLite and read back with identical row counts and ItemArrays, found by primary key. An empty ZN should survive as "" rather than becoming DBNull. A required byte or bool should come back with its type. Reading a nullable column that holds DBNull should raise a StrongTypingException, and the matching IsXNull method should return true.